The serial terminal control should hold received bytes until it has a window and only then show them. A test should cover data that arrives before the control is hosted. Today that case isn't tested, and the timer's marshalled call to the UI thread has no guard for a control that has no window yet.

The test change is in the serial terminal test. It currently creates the control, hosts it, and only then feeds "ok\r\nready" through the MemorySerialPort. So it never checks what happens when bytes arrive before the control has a handle. The timer fires every 100 ms from a pool thread. With no handle, TimerInterval has no UI thread to marshal to. The control now returns early when IsHandleCreated is false, which leaves the data in serialBuf. It also swallows the InvalidOperationException from Invoke if the handle goes away mid-call.

To cover this, I move the CharacterGrid lookup and the Receive call ahead of Ui.Host. I then sleep a little over two timer periods and assert that grid.Lines is empty. After that, hosting the control and pumping should drain the buffer into exactly "ok" and "ready". A fixed sleep is coarse, but it is the only way to see that nothing gets flushed, since there is no window to pump yet.